The gas meter edit dialog gives no way to pick a gas repeater, so a meter cannot be tied to one, or left without one, from the screen. The dialog should list the repeaters, with an empty first choice meaning no repeater, and save the choice.

The dialog's data-loading code already fills EnergyPurposes, GasRatePlanTypes and Buildings from BemsEntities with ordered queries, but GasRepeaters gets no DataSource, so the combo stays empty. I want a blank entry that stands for "no repeater". Registration probably reads an Id of 0 that way, so I put an anonymous { Name = string.Empty, Id = 0 } first and append the repeaters from db.GasRepeater, ordered by GasRepeaterId. I call ToList before the Select that projects to Name and Id, so the projection runs in memory. That keeps the entity query simple and lets the two anonymous types share one shape. A nullable or sentinel entity row would be messier. The heating dialog gets the same treatment for DistrictHeatingRatePlans.

Still to check: DisplayMember and ValueMember have to be Name and Id, and Registration has to turn 0 back into "no repeater". A test should open the dialog, pick the blank entry and a real repeater in turn, and confirm the saved meter has no repeater for the blank entry and the right repeater otherwise.